In the invoice form, when a row in the item grid is picked to load it back into the entry fields, the bale box keeps whatever value was typed before. That stale bale value can then be saved against the wrong line. Selecting a row should leave the bale field empty.

Two handlers in the invoice form take dataGridView1.CurrentRow and read GvId from column 0 and GrpId from column 2. They set cmbGroup.Text from the group name in column 3 and then fill the other entry controls from the row. Neither handler touches txtBale, so a bale number entered for an earlier item stays in the box. It then goes along with the newly selected row when the user saves or updates. From the lines I have, it is unclear whether the bale is stored per grid row at all. I can't be sure a column exists to load it from, so clearing the box is the careful choice.

I'll clear txtBale right after GvId is read, in both handlers, so the two paths behave the same. I still need to check whether any later code in these handlers reads txtBale or depends on it before the user types a new value. A test should select a row after typing a bale number and confirm the bale box is empty. It should do this through both selection paths.